The public method on TutorialManager that shows the menu tutorial is misspelled as "SHowMenuTutorial". This breaks the naming convention, makes the method hard to find and easy to mistype. It should be renamed ShowMenuTutorial, with every caller still working.

Right now `SHowMenuTutorial` is called in two places in this class. `Tutorial_Start` calls it before checking `UserPrefs.IsTutorialFinished`. The menu-finish handler calls it after setting `UserPrefs.isMenuTutorialFinished` to true and saving. The method itself checks `isMenuTutorialFinished` before doing anything. The only problem is the stray capital H. I am doing a plain rename to `ShowMenuTutorial`. I am not adding a forwarding alias under the old name, because that would keep the typo alive and leave two public entry points doing the same thing.

Since the method is public, other scripts probably call it too, so I need to search the project for every reference. Unity UI event bindings such as Button OnClick are stored by method name in scenes and prefabs. A wiring that uses the old name would break without any compile error, so those assets need checking as well. Behaviour does not change. A quick check is that starting the tutorial and finishing the menu tutorial both still go through the `isMenuTutorialFinished` guard.